In the lottery panel's refresh code, the local flags for the two cost types have swapped names: the one called coin-type is true for the score cost, and a comment has to warn about it. This is confusing and easy to break. The names should match their meaning, with the panel behaving exactly as it does now.

Right now RefreshPanel sets isCoinType when _CostByType is SCORE and isScoreType when it is COIN. The rest of the method relies on that pairing. mCharChk is checked from isCoinType, which really means score. mWeaponChk is checked from isScoreType, which really means coin. The coin prize items are shown on isScoreType and the score prize items on isCoinType. The visible result is correct: the SCORE cost shows the character tab and the score list, and COIN shows the weapon tab and the coin list. Only the names are wrong, and a comment has to excuse them.

I am going to rename the locals so each one matches the cost type it tests. At every use I will swap in the other name, so that all four assignments keep exactly the same truth values. That lets me delete the comment. It is a rename only, so nothing outside RefreshPanel should need to change, and mGrid.Reposition() stays as it is. A check should pin down that, for SCORE and for COIN, the checkbox states and the visibility of each prize list match what they are today.